The annotation scope meaning "annotate everything" goes by several names across the workspace code: doasIncludeAll in the document options loader, Full in the per-document annotate reader, and AnnotateAll in the annotation utilities. Code that reads, defaults or tests this scope should use one shared name. Behaviour must not change: old project files without a scope entry, or with AnnotationIgnoreSelected off, should still load as "annotate all".

In the document options loader, when a scope string is present, a loop runs from doasIncludeAll through doasAvoidLockedDesignators. It compares the string case-insensitively with BasicDeclarations.DocAnnotationScopeStrings at the enum's integer index. If nothing matches, AnnotationScope keeps its earlier value. Older files use the AnnotationIgnoreSelected flag instead: true maps to doasAsSpecifiedInAnnotationGroupExcept, false maps to doasIncludeAll. With no settings at all, the scope also defaults to doasIncludeAll. The "all" member has other names elsewhere (Full in GetDocAnnotationScopeFromString, eDocAnnotationScope_AnnotateAll in AnnotationUtils), so I am settling on eDocAnnotationScope_All everywhere. I am not adding an alias alongside the old names, because that would keep the inconsistency alive.

The loop start and the index into DocAnnotationScopeStrings depend on the enum's ordinal values. So the renamed member must keep the position doasIncludeAll had as the loop's lower bound, and the string table must still line up with it. The comment above the loop still names doasIncludeAll, so I need to check its wording. Every other reference has to change together with this one: the loop start in GetDocAnnotationScopeFromString, the default passed to it by the per-document annotate reader, and the switch cases in AnnotationUtils. Other references probably exist too. Tests should confirm that a missing scope with AnnotationIgnoreSelected false loads as the all-scope, that true gives the "except" scope, that a matching scope string selects the right member, and that an unmatched string leaves the prior value.